The download-state handler picks its branch by comparing the incoming "State" value against bare numbers (7, 2, 3, 4, 6, 5), with only short trailing comments such as "//start" or "//error" to say what each one means. This makes the code hard to read and easy to break: a wrong digit or a renumbered state would pass silently. Each comparison should name the task state it stands for. The behaviour must stay exactly the same, in line with the cleanup of magic state numbers going on elsewhere in the project.

The handler reads "State" from theData with Convert.ToInt32 and walks an if/else-if chain. State 7 only records "SIZE" into CurrentFileSize. State 2 takes the TaskHandle and reports kDDInProgress. State 3 sets kDDStopped. State 4 updates the size and reports progress. State 6 sets kDDFailed, and state 5 sets kDDComplete. Every branch marshals its work through Application.Current.Dispatcher.BeginInvoke. The meaning of each number lives only in the comments, and state 7 has no trailing comment.

I plan to compare against the PMTaskState members instead: kStateSummaryInfo, kStateStarted, kStateStopped, kStateNewInfo, kStateError and kStateDone. I will cast each one to int and leave iState as it is. Parsing iState into the enum would also work, but then I would have to decide what happens to values that are not defined. With the cast, any unmatched number still falls through untouched, as it does today. It is also the same pattern the parallel cleanups use, for example (int)NSSServer.JoinerState and (int)JoinerStatus. The comments "//start", "//stop" and the rest become redundant once the names carry the meaning.

The main risk is a mismatch in values. Before I rely on the enum I need to check that its members really equal 7, 2, 3, 4, 6 and 5 in that pairing. One slip would send, say, "done" to the error branch. There is another branch between the stop and progress branches that also sets kDDInProgress. I should look at how it tests the state and give it the same treatment if it still uses a literal. A test should feed each numeric state into the handler and check that DownloadState and the DownloadStatusChanged event come out as they do now. It should also check that state 7 changes only CurrentFileSize.